The background event-dispatch loop in the intrusion detection DDK has two problems. It can reset the "new events queued" signal right after a producer has enqueued an item and signalled, so that event then waits for no good reason. It can also crash or misbehave when an update arrives for a custom event that no longer exists. Queued events should always be picked up promptly, and an update for an event that cannot be found should not break dispatch.

Right now the worker reads m_eventsQueue.Count and, if it sees zero, calls m_enqueueEvent.Reset(), all without taking a lock. A producer can enqueue and set the handle between that read and the Reset. The signal is then lost and the item sits in the queue until something else wakes the loop. My fix is to do the emptiness check and the Reset together inside lock (m_eventsQueue). I should still check that enqueuers take the same lock before they add and set, because that is what makes this close the gap. I keep the result in a local so that OnStartProcessingEvents and the drain run outside the lock, which means listener callbacks never hold the queue lock. The existing comment still holds: a handle left signalled only costs one extra pass.

In the CustomEventUpdatedEventArgs branch, GetSpecificCustomEvent is called twice and its result is handed straight to AddCustomEvent. If the event has already been removed, that result is probably null. I call the lookup once and reuse it. I still raise OnCustomEventUpdated so listeners see the update, but I only call AddCustomEvent when the lookup returned something. Tests should cover an update for a unique id that does not exist, and an enqueue that races with the reset.